In the Logger class, the private boolean that WriteLocalLogg sets and that is initialised from the II.C(12581) setting is named openEndedCloud. That name says nothing about local logging, so readers misjudge what the flag controls. It should have a name that matches its purpose, with logging behaviour unchanged.

Today Logger keeps a private bool called openEndedCloud next to writeToCloud and fileLogging. The Instance getter sets it from II.C(12581) != 0, and WriteLocalLogg sets it to true before calling W. The method name and its job point to local log writing. The field name suggests something about cloud behaviour, which it does not match and which sits close to the real writeToCloud flag. The fix is a pure rename to writeLocalLog across the declaration, the initialiser and WriteLocalLogg.

I won't rename WriteLocalLogg itself, despite its odd spelling, because its internal static signature may be called elsewhere. The rename only needs to reach other internal uses of the field, which I still have to search for, including any reads inside the logging path. Because the field is private, a compiler error would catch any use I miss. No behaviour changes, so a test only needs to confirm that calling WriteLocalLogg still turns the flag on.